The FlushingDiamondBalls background effect uses opaque names: its per-frame drawing step is called `bgi`, and its shared state class is called `sj`. Readers can't tell what either one does. Both should get descriptive names so the effect is easier to understand and maintain, with no change in behavior.

Right now `bgi(int frameCount, ref sj canvas)` fills the canvas with black and then draws the flushing-diamond-balls frame. The `sj` class holds the `Canvas ctx`, the `(int, int) canvas` size, and, judging by the initializer in the driver loop, the `particles`. Its doc comment says it is state that the helpers share by ref, but the names themselves say nothing. Where the names come from is unclear. The fix is a pure rename: `DrawFlushingDiamondBalls` for the step and `FlushingDiamondBallsState` for the class. Both names follow the background key "BG_JsPort_ONCE_FlushingDiamondBalls".

I'm keeping the signature and the ref passing exactly as they are, frame counter included. The only other place to update is where the driver loop builds the scene object and calls the step. The project should still get a search for other references to `sj` or `bgi`. There is no behavior to test. A build plus one run of that background, to confirm it renders the same as before, is enough.